When a user answers Yes to the prompt that applies a credit payment on a purchase order, the credit can be recorded more than once for the same payment, overstating the contact's used credit. A credit should be applied at most once per payment.

The Yes/No prompt's callback returns on anything but Yes. On Yes it takes the contact from `Contact[ddBillTo.SelectedIndex]`, records the credit usage, and per the comment runs the handler again. Nothing in the callback checks whether credit was already applied for this payment. If the handler re-enters, or the prompt's callback fires again after the credit is in, the same amount is probably added to the contact's used credit a second time. I'll guard on the existing `CreditApplied` state. I still need to confirm where it is set, that it is true before the handler re-runs, and that it is reset for a new payment.

The early return keeps No a no-op and makes an already-applied credit a no-op too. I'm keeping the check inside the callback rather than suppressing the prompt earlier, because the callback is where the write happens. The same Yes-only callback exists in several dialogs, so each gets the same guard. A test should answer Yes, let the handler run again, and assert the used credit rose by the payment amount exactly once. It should also check that No still records nothing.